The touch test camera that follows the truck misbehaves. A one-finger drag should only turn the camera, but it can also disturb the zoom offset. A pinch where the second finger lands a frame after the first does not zoom correctly. Once the truck has turned, the zoom moves away from the truck's forward. One finger should turn the camera, and two fingers should move it along the truck's own forward. A regression test should cover both gestures.

Today Update calls MyZoomCamera on every touch frame, whether or not a second finger exists. touch2 keeps its last value while only one finger is down, so a one-finger drag probably feeds a stale or default touch2 into the zoom and can change targetPositionOffset. The zoom also takes its starting spread, prevTouchDist, only when touch1 is in Began. In a normal pinch the second finger arrives later, so the baseline is captured before the second finger lands. The offset is built from targetTransform.up and targetTransform.forward. LateUpdate already turns the offset with the target, so the truck's rotation is applied twice. With the truck yawed 90°, the camera slides the wrong way.

My plan has four parts. I call MyZoomCamera only when Touch.activeTouches.Count is above one. I reset the baseline when either finger is in Began. I build the offset in local terms from Vector3.up and Vector3.forward and let LateUpdate rotate it. I also enable rotation when the first finger begins off the UI, so turning starts from the next frame. Guarding the call site is simpler than teaching MyZoomCamera to detect a stale touch2. I update the doc comments on currTouchDist and touch2 to match. The scene wiring gets a fixed rotationSmoothing of 0.5, so the test can expect an exact angle.

The test turns the truck 90° and drags 100 px. It checks a 50° yaw and that targetPositionOffset stays zero. It then lands one finger, adds a second a frame later, and spreads them by 100 px. After that the camera should sit at the look point plus the truck-local vector (0, 1/80, 0.025) within 0.001. The test also checks that no errors are logged.